The XML doc comments on RegistryOrphanScanner still call it "Aşama 2b", an internal development-phase label. Readers of the docs don't know what that phase means, and the numbering may no longer hold. The comments should describe what the scanner does, with no phase references.

The class summary of RegistryOrphanScanner opens with "Aşama 2b:" before saying that it finds leftover registry entries pointing to files that no longer exist. The summary on ScanAll says it runs all "Aşama 2b" scans in order. That label is a roadmap stage name. It means nothing to someone reading IntelliSense or generated docs, and it goes stale if the phases are renumbered. I'm dropping the prefix from the class summary and the phase mention from ScanAll's summary, leaving a plain description of behaviour. Nothing executable changes, so no test is involved.

For ScanAll I only delete the two words, which leaves "Tüm taramalarını sırayla çalıştırır." The possessive ending is a little awkward without a noun before it, but the meaning is clear. Other scanners in the project probably carry similar "Aşama" labels in their comments. I still need to check those and clean them up the same way so the wording stays consistent.